The AutoHideAnim script is indented with four spaces, but the gameplay scripts next to it (bullets, effects, spine helpers) are being put on tabs. That leaves mixed whitespace across the gameplay code, which makes diffs noisy and editing awkward. AutoHideAnim should use tab indentation like its neighbours, with its behaviour left exactly as it is.

AutoHideAnim does one thing. startAnim places and flips the object, then plays a non-looping Spine animation on track 0. It cancels any pending hideAnim and schedules a new one for the animation's duration. hideAnim deactivates the object and hands it back to MainGamePlay.Instance.listEffectGunT for reuse. None of that needs to change. The only problem is that the body is indented with four spaces while BulletGrenade, BulletRocket, LazeEffect, AutoDestroyTkSpire and HelpSpine are being moved to tabs. I'll convert this file the same way so the small effect scripts stay consistent.

I'll change leading whitespace only. Every token, including the "hideAnim" strings that Invoke and CancelInvoke use, stays byte-for-byte the same, because a typo in those names would compile fine and silently break the pooling. There is nothing new to test here. The existing gameplay tests that fire guns and rely on effects returning to the pool should pass unchanged, which is enough to confirm the file still behaves as before.